Saving a share file can produce JSON that the editor cannot open again. Only the client id has its backslashes and double quotes escaped when the file is written. The two version strings, the provider names in the blocking lists and the USB media types are written exactly as they are. A game version such as 02.03" is accepted by the version check, but it breaks the saved file. Every string value should be written so that the file reopens with the same values. Null entries should still come out as empty strings, as they do today.

CreateShareParamJsonData builds the share parameter JSON by hand with string.Format, so that empty parts can be left out. It always writes both version keys. It writes the client id only when the id is non-empty. It writes the overlay only when it is set and IsValidPos passes. It writes each blocking section only when that section holds entries. Of all the string values it writes, only the client id gets escaping, through a chained Replace of backslash and then double quote. The PS4 share parameter version, the game version, every entry in the four video and screenshot provider lists, and both USB media types go between the quotes raw.

That causes the bug. A raw double quote inside any of those values ends the JSON string early, and a raw backslash starts an escape sequence the author did not intend. The saved file then fails to parse, or it parses to different values. The doc comment says so directly: "the other values are inserted as they are." It is easy to reach. A game version like 01.00" passes CheckVersionFormat, so the editor accepts it and then writes a file it cannot load. The round-trip test currently sets the file version to 02.03. It only exercises the client id with a quote and a backslash.

I want one small private static helper that does the same two replacements the client id already uses, with the backslash first. The order matters. Doing the quote first would double the backslash that escaping the quote just added. I will call the helper on every string value the method writes and replace the inline Replace on the client id with it, so there is one rule in one place. I am not switching to a JSON serializer. The method exists to leave out empty sections and to control the layout, and a serializer would change both. The keys come from Properties.Resources and are fixed text, so they stay as they are.

Null is the main edge case. The client id is guarded by string.IsNullOrEmpty, but the versions and the provider list entries are not. A loaded provider list could probably hold a null entry. Today string.Format writes a null argument as an empty string, so the output is "". A plain Replace call would throw on null. The helper uses the null-conditional operator instead, so null stays null and the output stays exactly as it is now. Empty strings stay empty. The USB media types are already checked with IsNullOrEmpty before they are written, so escaping them only affects real content.

Other things to update. The method's summary currently says only the client id is escaped, and it should say that every string value now goes through the helper. The helper gets its own comment that explains the CheckVersionFormat example and the null behaviour. The parsing side probably unescapes these values already, since the client id round-trips today, but the loader still needs a check to confirm it handles escapes in the version and provider fields as well.

For tests, I will extend EditsSaveAndReopenWithTheSameValues. It will set the file version to 02.03" and assert that the reopened file returns 02.03" exactly, alongside the existing client id check with a quote and a backslash. That pins down both that the file parses and that the value survives unchanged. It would also be worth adding a provider name or a media type containing a quote or a backslash, and a null provider entry that should come back empty.